The view-range (视野范围) setting in the login window's settings has to take effect, and a test should prove it. Pressing + when no value is saved yet should start from the least range, and each later press should widen it. The new value must be saved and applied to the main camera straight away, so players can see more of the scene before entering the world.

The settings window opened from the login screen (sys1_shezhi_up) shows a 视野范围 row with a + button. Before the first press the "FieldOfView" pref is unset, so Config.GetFieldOfView probably reads 0. Adding one step to 0 would give a nonsense angle, so the first press has to jump to the least allowed value, 30. The second press then steps to 35. I still need to check how Config stores the value and where the settings window pushes it into Control.sceneManager.mainCamera. The camera should change at once, not only after the next scene load.

The test should pin down three things: the unset-to-30 start, one step of 5 to 35, and that both Config.GetFieldOfView and mainCamera.fieldOfView read 35. The test writes a real PlayerPrefs key, so it deletes "FieldOfView" before and after. It then calls LoginFlow.Relogin so later tests start from the usual state and do not inherit a changed camera.